Users can put galsatoHistory2, galsatoIntradayHistory2, galsatoIndexComposition and galsatoYieldStructure formulas in worksheet cells, and the add-in already processes the results and failures of these requests. What is missing is the step that reads such a cell's formula and requests its data. The data should be written straight to the worksheet, starting at the target cell the formula names. A formula that does not parse should produce an error message naming the formula and its worksheet and must not send a request. A status message should announce each request that is sent.

This helper already has the receiving half of these four requests. There are completed and failed handlers for history, intraday, index composition and yield structure, and several of them wrap the sender and event args into a CommandQueueEntry such as "ProcessFailedIntradayData" or "ProcessIndexCompositionFailed". Nothing here yet goes from a cell holding one of these formulas to a request whose events land in those handlers. So I need one routine per function that takes the Excel Range, reads its Formula and starts the request.

Each routine follows the same shape. I parse the formula with the matching parameter class: History2Parameters, Intraday2Parameters, IndexCompositionParameter or YieldStructureParameter, passing ExcelApp. If Parse reports Error, I post a StatusMessage of type Error. It holds the formula text, the translated WORKSHEET_LOCATION and the worksheet name. I then return false without contacting the server, so the caller can tell a rejected cell from a launched one.

On success I build the matching ParameterSet, call AddAuthentication, and copy the parsed fields across. For history these are the dates, fill, sort order, the fonds and non-fonds output formats, dividends, corporate actions and advanced options. The time unit comes from DetermineTimeUnit over the day, week, month and year flags. For intraday they are the from/to times, the trade/bid/ask switches and their formats, with the minute aggregation. Index composition needs only the instrument. Yield structure needs CountryISO and Date. Some parsed property names are oddly spelled, such as DayAggreagtion and WithDividens, and I use them as they stand. Every set gets DIRECT_TO_WORKSHEET set to true and TARGET_CELL set to the parsed target cell, so the completion path writes from there.

I create a fresh WebRequestHelper on DataCore.WebRequestServer for each call and subscribe the existing completed and failed handlers to it. A single shared helper would collect another subscription on every execution and fire the handlers several times. I post a Normal status message built from EXECUTE_FUNCTION and the formula, then call the request method. I considered one generic routine, but the four differ in parameter class, event-args types and request method. Folding them together would need new abstractions for little gain, so I keep four explicit private methods next to the handlers they feed.

Edge cases: range.Formula is cast with `as string`, so a multi-cell range or non-text formula yields null. I still need to check that each Parse reports an error for null rather than throwing. The history routine subscribes requestHelper_HistoryDataCompleted, not the HistoryDay variant beside it, so I must confirm that this handler exists and is the one that writes direct-to-worksheet results. Beyond this file, something has to call these routines, probably a dispatcher keyed by function name. The parameter classes must expose TargetCell. The writers on the completion side must honour DIRECT_TO_WORKSHEET and TARGET_CELL. All of that still needs a look.

Tests should pin down three things. First, an unparsable formula returns false, posts exactly one Error message containing the formula and sheet name, and sends no request. Second, a valid formula of each kind returns true and builds a parameter set with the fields copied faithfully, including both additional parameters. Third, the history aggregation flags and the intraday minute aggregation reach DetermineTimeUnit unchanged, and the yield request carries the country and date from the formula.